On the M4M measures page, the active and reactive power gauges start at zero. Negative readings, such as exported active power or capacitive reactive power, fall below the scale and cannot be read. These gauges should show negative values as well as positive ones, with a range that matches the configured transformer ratios.

Right now initViewModel creates each active and reactive MeasureGauge with MinValue = 0. updateMaxValues sets only MaxValue, to maxPower. maxPower is maxCurrent times the voltage transformer ratio numerator. So the scale runs from 0 to maxPower, and anything negative is off the scale. I want updateMaxValues to also set MinValue to -maxPower on the active and reactive gauges, so the range is symmetric and follows the configuration. The apparent power gauges keep MinValue at 0 because apparent power is never negative.

Just setting the value is not enough. MinValue is a plain auto-property, so nothing notifies the view. The view also copies ActivePowerGauges[0].MinValue once, and reactive gets no minimum at all. So MinValue has to raise SetProperty like MaxValue does, and the view has to bind MinValue one-way on the active and reactive concentric gauges. A test should check that after updateMaxValues both gauges report MinValue = -maxPower and that the bound control updates when it changes.